The step-count comments in BankManagerScreen's animation replay loop don't match how often the face texture, eyes and mouth actually advance. Correct the comments so readers aren't misled about the timing when they check or change the animation windows.

The loop replays the manager animation from tick 1 up to ticks % 421. Each tick falls into one of several windows: face texture ranges such as 24–35 and 164–175, eye ranges 88–99, 248–259 and 298–321, and mouth ranges 132–139 and 272–279. Within a window the matching part advances, with texture wrapping from 8 back to 7 and eyes from 11 back to 9. The comments say the face steps every two ticks and the eyes and mouth every three. The stepping conditions inside each branch probably use three and four. I still need to confirm that branch by branch before I trust the new numbers.

The current behaviour is the intended one, so I am fixing the comments, not retuning the code to fit them. That means the comments become "three steps a frame" for the face and "four steps a frame" for the eyes and mouth. The mouth note about an 8-step window advancing only twice needs a look too, to check it agrees with the four-step wording. Nothing runtime changes here. A useful test would pin the texture, eyes and mouth values at a few chosen ticks, so that any later drift between code and comments shows up.